The code that builds the shell's selector card and wraps each page with the side rail is hard to read. Nearly every call is wrapped in explicit casts to interface or base types that the compiler already infers. Several controls are also copied into second local variables with generic names like border2, label2 or grid, so one object goes by two names. I want these methods cleaned up so that each control is built and used under one clear name and the needless casts are gone. The visual tree, handlers and recorded history rows must stay exactly as they are.

The selector-card builder and the page-wrapping method build MAUI controls by hand and pass them around with explicit casts at almost every step. Examples are adding to layouts through (Microsoft.Maui.IView), setting Border.Content and ScrollView.Content through (Microsoft.Maui.Controls.View), assigning StrokeShape through (Microsoft.Maui.Graphics.IShape), and adding tap recognizers through (IGestureRecognizer). On top of that, freshly built objects are copied into extra locals: verticalStackLayout2 becomes panels, sectionBorder becomes border, menuLabel becomes text, menuBorder becomes border2, railScroll becomes scrollView, label becomes label2, toggleBorder becomes border3, and railGrid becomes grid. The copies add nothing. Each pair refers to the same instance, and the later code mixes the two names, so it is harder to follow which control is which.

Nothing is broken at runtime. The need is readability. The casts are all upcasts to types the arguments already satisfy. VerticalStackLayout, BoxView, Border, ScrollView and Grid are all Views and IViews. RoundRectangle is an IShape. TapGestureRecognizer is an IGestureRecognizer. So implicit conversion picks the same members. I will drop them and use one name per control, choosing the descriptive one in each case: panels, sectionBorder, menuLabel, menuBorder, railScroll, label, toggleBorder and railGrid.

I am keeping the (Microsoft.Maui.Controls.Brush) casts on Stroke. Those convert theme values rather than upcast, and removing them could change or break what is assigned, so they stay as they are. I am also not restructuring anything else, such as pulling the three identical BoxView dividers into a helper. That would be a separate change and would make the cleanup harder to review.

Two spots need care. The first is BuildToggle, which was called with (System.Action)null as its last argument. Passing a bare null is only fine if BuildToggle has no overload whose third parameter could also take null; otherwise the call becomes ambiguous or binds differently. I still need to check its overloads before dropping that cast. The second is grid.Add and railGrid.Add with column and row indices. They must keep resolving to the Grid extension that takes a view, a column and a row. Passing a View where an IView was cast should bind the same way, and the compiler will confirm it.

The HistoryRows entry matters most for behaviour. It stores the rail grid, the column definition v, the layout grid, the scroll view and the arrow label, in that order, and other code probably indexes into those positions when the rail layout changes. After renaming, the array must hold railGrid, v, layoutGrid, railScroll and label in the same order. Since the old aliases pointed to exactly these instances, the stored objects do not change. The comments about ordering also stay true. The tap recognizer is still added only when flag is false, ApplySidebarLayout still runs after the row is recorded, and addedPages is still updated after contentPage.Content is replaced.

Because the change should not alter behaviour, a test should pin down the resulting structure rather than anything new. After wrapping a page, the matching HistoryRows entry should hold a Grid, a ColumnDefinition, the Grid that became the page content, a ScrollView whose content is the rail stack, and the arrow Label inside the toggle border. Its text should be "▶" or "◀" depending on isMenuOpen. A check on the selector card should confirm that the panels stack still holds the board panel, the instrument panel and the detail section, in that order, and that detailSection is the same instance added to panels. Beyond that, a clean build and a manual look at the shell are enough.